The custom toolbar button misbehaves in two ways. When it is resized after its first paint, it keeps drawing into a buffer sized for the old dimensions, so part of the newly enlarged area is never painted properly. It also swallows mouse presses: anything subscribed to the button's MouseDown or MouseUp events never hears about them. Separately, every paint leaks GDI objects such as brushes, pens, graphics contexts and temporary bitmaps. A resized button should paint its full area, mouse events should reach subscribers, and repeated painting should not build up drawing resources.

Right now OnPaint creates m_bmpOffscreen only when it is null. It sizes the bitmap to ClientSize at that moment and reuses it for every later paint. If the button grows, the off-screen bitmap stays at the old size. The background fill and the final copy to e.Graphics then cover only the old area, and the extra width keeps whatever was there before. The fix is to also rebuild the bitmap when its Size differs from ClientSize, and to dispose the old one first. I could rebuild it on every paint, or hook OnResize, but comparing sizes inside OnPaint keeps the reuse the existing comment describes and costs nothing when the size is stable.

The mouse problem is simpler. OnMouseDown and OnMouseUp set bPushed and Invalidate, but they never call the base method. That base call is what raises the MouseDown and MouseUp events, so external handlers never fire. I add base.OnMouseDown(e) and base.OnMouseUp(e) after the state change.

While I'm in OnPaint, I fix the leaks. The graphics object g, solidBrush, imgAttr, textBrush and the inline Pen are all created and never disposed. BackgroundImageColor copies the image into a new Bitmap just to read pixel (0,0), and it throws that copy away undisposed. It is called twice per paint. I dispose each object right after its last use, and I wrap the temporary bitmap in a using block. g must be disposed only after the bitmap has been copied to e.Graphics. The old bitmap must be disposed before the reassignment, not after, or I'd lose the reference.

A test should take a real toolbar button such as bPeopleAdd, attach handlers to MouseDown and MouseUp, call the protected overrides, and expect both events to fire. It should then paint once, widen the button to 60, and paint again into a 60-wide target. A pixel near the right edge, at column 55, should match the parent's BackColor. With the stale bitmap, that pixel would be left unpainted.